In the test helpers, the static helper named `Play` only opens a level and shows the team selection, yet its name reads like it starts the round. It is easy to confuse with `StartRound` and with the "Play" button tap. The helper should get a name that says what it does, so the tests read clearly.

The static helper `Play(int level, params FlierType[] birds)` creates saved data through `PersistentData.Create("1")`. When the level is above 1 it registers the campaign level. It then opens the game scene, which builds the level and shows the team selection. It does not start anything. `StartRound` calls it, then taps the portraits and the "TeamSelection/Root/Bars/Play" button. So a reader sees `Play` followed by a tap on Play and has to check which one actually begins the round. The doc comment already says the helper opens the level, so the name should say that too. I'm renaming it to `OpenLevel`. A name tied to the team selection would also work, but "open level" fits how both `StartRound` and the chunk-sampling code use it.

This is a pure rename. The signature and body stay as they are. Every caller has to follow: `StartRound`, the chunk helper that seeds `Random.InitState(stir)` before opening `levelId`, and the observer test that opens level 3. No other file changes, so nothing outside this test class should refer to the old name. No new test is needed, and the existing tests should behave exactly as they did before.